On the invoice reprint form, clicking around the date and receipt grids can crash with a null-reference error. This happens when a grid raises its selection-changed event while it has rows but no current row, for example during reloading or rebinding. Both selection handlers should simply do nothing in that state instead of failing.

Separately, the row numbers painted in the headers of all three grids should use the grid's own font, so they look consistent. The same row-number fix is wanted in the other forms that paint row numbers this way.

Today each of the three RowPostPaint handlers draws the 1-based row number with `e.InheritedRowStyle.Font`, offset 10 pixels right and 4 down from the row's corner. The two SelectionChanged handlers check `RowCount <> 0` and then read `CurrentRow`. `DataGridView1_SelectionChanged` uses `DataGridView1.CurrentRow.Cells(0).Value` to build the `like` query on 日期. `DataGridView2_SelectionChanged` loads the item lines for the selected 票号.

The crash comes from what those guards actually test. A grid can have rows and still have no current row. That happens while its data source is being replaced, after the current cell is cleared, or at the moment the selection event fires partway through a rebind. In that state `CurrentRow` is Nothing, and `.Cells(0)` throws. Reloading DataGridView1's selection repopulates DataGridView2, so DataGridView2's own SelectionChanged probably fires in exactly that window. Checking `CurrentRow IsNot Nothing` tests the one thing the body actually dereferences. It also covers the empty-grid case, because an empty grid has no current row either, so nothing is lost by dropping the `RowCount` test. I could wrap the body in a Try or guard on `SelectedRows.Count`. But the handler uses `CurrentRow`, not the selection collection, and swallowing exceptions would hide real query failures, so guarding the exact reference is the cleanest choice.

For the row numbers, I want the header numbering to follow the grid's font rather than the inherited row style. With the inherited style, any row that carries its own style would draw its number differently from its neighbours. The grid's font keeps the numbers uniform. I plan to use `sender.Font`. That is late-bound, because `sender` is declared As Object. The handlers already pass an Object-typed brush to `DrawString`, which only compiles with loose typing. So this stays consistent with how the code is written, and I probably don't need a `DirectCast` to `DataGridView`. A cast would be stricter. I also don't reach for the named grid field the way two forms' handlers do inside `With Me.DataGridView1`, because using `sender` keeps the three near-identical handlers interchangeable.

The same row-number pattern appears in many other forms, including the purchase plan, supplier, mnemonic-code and refund forms. They should all get the same font change so the numbering looks alike across the application. The settlement form also has a `DataGridView2_SelectionChanged` guarded by `RowCount <> 0` that reads the selected ticket. It needs the same `CurrentRow` guard. I should search the project for any remaining `RowCount <> 0` checks followed by `CurrentRow` access, since those probably share the bug.

There are edge cases to keep in mind. When `CurrentRow` is Nothing, the handler now leaves DataGridView2 or DataGridView3 with whatever it last showed. That matches the old behaviour for an empty grid, but it is worth checking that a stale detail grid isn't misleading after a reload. The date cell value is still concatenated straight into the SQL, and that part is untouched here. For painting, `sender` is always the grid raising the event, so `.Font` resolves.

A test should load the form against an empty table and confirm no exception. It should then rebind DataGridView1 while a row is selected, and set `CurrentCell` to Nothing on both grids while rows exist. In each case the handlers should return quietly. After that, selecting a date should still fill DataGridView2, and selecting a receipt should still fill DataGridView3. A visual check should confirm the header numbers render in the grid's font at the same offset.